The atlas-loading coroutine in UILeagueWorldRank, and the matching helpers in the other UI screens, is misspelled "LoadAtalsTexture". The name should read "LoadAtlasTexture" everywhere, so searches find it and it matches the AssetBundleManager method it wraps. Behavior must stay exactly the same.

In UILeagueWorldRank, LoadAtlas starts a private coroutine named LoadAtalsTexture with atlasLeagueWorldRank and "UILeagueWorldRank". That coroutine then yields on a bundle load. The typo is harmless at runtime. It hurts readability, though, because the helper wraps AssetBundleManager.instance.LoadAtlasTexture, which is spelled correctly, and grepping for "Atlas" misses the local copy. The same misspelled private helper is copied into many UI managers, including UILeagueSeasonRank, UIMissionWorldRank, GachaUIManager, MessageUIManager and the mission and practice screens. I am renaming it consistently in all of them rather than in this file alone.

The helper is private and invoked directly, not through a string-based StartCoroutine. So a pure rename only needs the declaration and its one call site in each class updated, and the compiler will catch any call I miss. I will still search the project for "LoadAtalsTexture" in case something calls it by string or through SendMessage. A check should confirm that each screen still loads its atlas before its init code runs, and that the project builds.